PositionGroup carries a selection mode, Nearest, Farthest or Random, that nothing needs beyond the default nearest-point behaviour. It adds an inspector field, a random branch and a per-iteration comparison switch that make the class harder to read and to reason about. Strip it back so GetPosition always returns the child point nearest the reference position, or the group's own position when there are no points.

Right now GetPosition branches on SelectType. When there are no children it returns the group's own position. Random returns a child picked with TSRandomEx.Range. Otherwise it scans Children, measuring Vector2.Distance from the reference position, and keeps either the smaller or the larger distance depending on the mode. Nearest is already the default, so dropping the enum and the field leaves that default behaviour intact. The loop simply keeps the strict less-than test. Ties still resolve to the earliest child, because a later child must be strictly closer to replace the current pick. The empty-list fallback stays as it is. I also update the doc comment so it stops referring to SelectType.

Removing a public enum and a public field breaks anything that sets SelectType in code. Prefab or scene data holding a Farthest or Random value for the field would probably just be ignored once the field is gone, but those assets still need a look so nothing silently depended on the other modes. I'll search the project for SelectTypes and SelectType references before deleting them. A test should build a group with several child transforms at known positions and check that GetPosition returns the closest one. It should also cover a tie resolving to the first child and an empty Children list returning the group's own position.